Printing a view from the web app does not honour the page settings on Mono: the default margin cookies written on the first request are not picked up by that same request. The print path also does not keep its page settings the way report printing does. Printing should use the same settings on Mono as on .NET.

When there are no stored settings, the code writes default cookies such as HPVMarginsBottom, HPVMarginsRight and HPVMarginsEveryPage to page.Response.Cookies. Later code in the same request reads the settings back from page.Request.Cookies. On .NET, Response.Cookies.Add also puts the cookie into Request.Cookies, so this works. On Mono it does not, so the first print runs without the defaults. I do not want to change every reader. Instead, right after writing the defaults, I copy each cookie in Response.Cookies.AllKeys into Request.Cookies with Set. On .NET that cookie is already present, and Set should replace it rather than add a second copy.

For the print path, after scr.Fill I store a PrinterSettingsWeb built from page, mpp and scr in Session["PrinterSettingsWeb"]. From the comment, HReports.GetReport probably already does this for reports, so the print preview should find its settings there as well. I still need to check that the PrinterSettingsWeb constructor accepts a ScreenControl. A test should cover two things: a first print with no cookies should get the default margins, and after Fill the session should hold the settings.